The battle UI refers to the local player's side of the PLAYER_TYPE enum under more than one member name. Some components compare against PLAYER0 and others against MY. I want one consistent name used everywhere, so the player-versus-enemy checks read the same and stay easy to maintain.

In UIResourceAmount, both the setup code and OnResouceNumChanged branch on playerType being PLAYER_TYPE.PLAYER0. That branch decides whether the component allocates crntNums with two slots (gold and food) and whether an added amount raises the player's count and lowers the enemy's. Other components check the same side as PLAYER_TYPE.MY, including UIFightingPower's default and UIDefeatText's "PL"/"EN" choice. I am collapsing these onto a single enum member, PLAYER, instead of keeping aliases. Two names for one side invite exactly this drift.

Every comparison keeps its meaning; only the member name changes. Renaming the member breaks every remaining reference to the old names at compile time, so I need to sweep the whole project for PLAYER0 and MY, not just these files. UIFightingPower's m_player_type is a SerializeField. Unity probably stores enums by integer, so the renamed member should keep the same underlying value, or saved scenes will silently flip sides. That needs a look in the enum definition. A test should confirm that a player-side UIResourceAmount still allocates both counts and applies the gain/loss, and that UIDefeatText still prefixes "PL" for the player.